When the class name is changed and saved, the service sends the IPC notification, but the client's device status view keeps showing the old class name until some later refresh. Connected clients should see the new name straight away.

Today the class-name update path in this worker calls `_pipeServer.NotifyClassDisplayNameChangedAsync(req.ClassName)` and then returns success. That is a one-off event. The client's status window, though, probably builds its cloud line from the state snapshot, which carries `ClassDisplayName` alongside the binding and cloud state. Because nothing pushes a fresh snapshot after the rename, that view can keep showing the stale name. I'll call `UpdateIpcClientSnapshot(force: true)` right after the notification. Forcing it matters: any change-detection or throttling in the snapshot path must not skip the push, so clients get the new name now instead of on the next periodic update.

Separately, I'll rename the tuple elements returned by `BootstrapDeviceFromServerAsync` to PascalCase (Success, PairingCode, TtlSeconds, ErrorMessage) to match the usual naming. Any caller that reads them by the old lowercase names has to be updated. A test should check that after a successful rename, a snapshot carrying the new class name reaches the client.